In the purchase order list, if a user deletes every line of a new order and then saves, something still seems to reach the vendor's undelivered orders. An emptied order should not be submitted. The vendor should keep only its earlier undelivered order, and the grid should come back empty.

The existing test builds an order through FormMain and FormPOList, then checks the wire line's quantity, item and max unit id. Nothing covers a user who clears every line before saving. I probably need to change the save path in FormPOList so that it sends nothing when the grid holds no lines. That is better than filtering empty orders out later inside GetUndelivered, because filtering there would still leave an empty record stored. The exact guard still needs a look in the form code.

The test opens the list again, presses btnDelete twice, which should clear the two lines the scenario leaves, and then presses btnSave. It reads column 1 of grdPurchaseOrder before cancelling. It asserts that this column is empty and that GetUndelivered has exactly one row for the vendor in column 2. That row is the earlier order, so no second order was added.